The updater picks the wrong package. It compares the server build with itself, so the incremental package is always chosen when one exists. The MD5 check then always verifies against the full package URL, so good downloads fail verification and get deleted. Download and verification must agree on the package for the installed build.

Today DownloadNewVersion takes a local build, computes vsub as the absolute difference from version.build, and uses download_url2 only when it is set and vsub is at most 1. Otherwise it uses download_url. The caller passes UiState.Version.Value.build as that local build, so vsub is always 0 and download_url2 wins whenever it is set. The completion handler then calls CheckUpdateFileMD5 with download_url regardless, so an incremental download is checked against the full package and the handler deletes it.

I pull the URL choice out into a public PackageUrl(build, version). DownloadNewVersion calls it, and the UI's MD5 check calls it with the same arguments, so the two cannot drift apart. The UI should pass AppConfig.BuildVersionNumber as the build. I keep a single helper rather than a second copy of the condition in the UI. A test should pin down the selection: it picks download_url2 at differences of 0 and 1 in either direction, picks download_url at 2, and picks download_url when download_url2 is empty.